Across the Skyrim SE implementation classes, the TypeInfos overrides refer to the bare name Main.GameInfo. If anything else called Main becomes visible inside the implementations namespace, these references are ambiguous or resolve to the wrong thing and the build breaks. They should always resolve to the framework's own Main.

Right now the TypeInfos property on this NiMultiTargetTransformController-related implementation returns Main.GameInfo.GetTypeInstanceInfos((uint)7999). The unqualified Main is resolved through ordinary C# name lookup from inside NetScriptFramework.SkyrimSE.Implementations. That works only while no closer or imported symbol named Main exists. A type or namespace called Main that sits nearer in scope, probably one in the SkyrimSE tree, would shadow the framework's Main or make the reference ambiguous. Every TypeInfos getter would then fail to compile.

Fully qualifying the reference as NetScriptFramework.Main.GameInfo pins the lookup without renaming anything or adding a using alias to each file. An alias would still be fragile, and a global:: prefix is heavier than it needs to be. Only the qualifier changes. The type id 7999 and its (uint) cast stay the same, so runtime behaviour is identical. The same edit is needed in every other implementation file that has this pattern, including those using ids 15747–15762 and 3678–3696. A successful build plus a spot-check that TypeInfos still returns entries for id 7999 covers it.